When a squad attacks a target that is standing still, a ship whose assigned slot is on the far side of that target does not go round to it. It can cut straight through close to the target, even inside a sniper's retreat range, and the squad can also keep reassigning slots while a ship is still travelling. Ships should go round a still target to reach their slot, keep the slot they were given, and end up holding. Attack tests should cover this.

At present the attack routine calls Squad.UpdateTacticalPositions on every frame whenever there is no standoff, no target record and more than one ship in the squad. Because of that, a ship partway round a still target can be handed a new slot. When a ship is out of position it moves directly toward _radialPosition, and if the slot is beyond the target that straight path passes close to it. My fix has two parts. First, slots are recomputed only when the ship enters attack or while Squad.TargetMoving is true, the same rule watch already uses. Second, the ship heads for _bridgingPosition before heading for the radial slot, the way the stingray does. The bridging point is dropped once it is more than 90 degrees around the target, or when MOVER reports it reached, and on arrival the ship turns to face its slot. While it moves it does not shoot, so that frame's move takes the place of firing.

To test this, I add a second sniper whose slot lies beyond the player. On every frame I record whether its BridgingPosition was ever set, and while it is attacking I record its closest distance to the player. The test asserts that a bridging point was used, that the closest distance stayed at or above RetreatRange, and that every ship, the second sniper included, ends in attack with the hold phase. I pass 2000f to NewPlayer; the exact effect of that argument still needs a look.